The equipped-ring encoding is spread across the code as a bare 10000. The ring upgrade page, the ring-making page, the owned-ring icon list and the ring balancing helpers all use it to tell whether a ring is equipped, which slot it occupies, and what its grade is. Because the number is repeated by hand, the pieces can easily drift apart, and anyone reading the code has to guess what the number means. I want one named source of truth for this offset, so that equip state, slot and grade always agree everywhere.

Right now page_upgrade_ring treats a ring value at or above 10000 as equipped. In that case it shows only the take-off button. To equip a ring it first subtracts 10000*(nIndex+1) from the ring that held the slot before, then adds the same amount to the newly focused ring. Taking a ring off subtracts that amount again. Elsewhere the same number is used to decode the value: DEF_Balancing_Ring divides by 10000 to find the slot in its slot lookups and in getFocus, and getGrade takes modulo 10000 before dividing by 1000. page_make_ring repeats that grade math inline, and scroll_icon_hava_ring checks for 10000 or more to show the equip mark.

The fix is a single constant on DEF_Balancing_Ring, FocusValue, which every encoder and decoder uses. I put it in the balancing class because that class already owns getFocus and getGrade, so the encoding lives next to its decoders. I keep the 1000 grade divisor as it is. It is a separate part of the encoding, and the requirement is only to stop the equip offset from drifting. The other option would be to send every call site through helper methods. That would restructure more than needed, so I swap the literal in place and leave the arithmetic unchanged.

The constant must keep the value 10000, because saved ring values already hold that offset. The comments that mention 10000 can stay, since they describe the value. A test should check two things. First, equipping and then taking off a ring in any slot brings back its original value. Second, getFocus, getGrade and the slot lookups decode values such as 10005 and 30005 into the same slot and grade as before.